When a player's saved tracks have a gap (for example, track 1 deleted out of 0..2, or a track saved only in slot 3), saving a new track reuses an id that already holds a track and silently overwrites it. Loading by dropdown position also opens the wrong track. New tracks should get a free id, and the editor should load the chosen track.

Tracks live under keys "trackName_<nick>_<0..4>". Right now the loop in getTrackID appends i.ToString() to trackCodeList only for slots that exist, or, in play mode, for slots up to currentTrackID. So the list length is the count of saved tracks, and the new id is taken from that count. The dropdown index is also meant to be the track id. With a gap, both break: the count lands on an occupied slot, and entry k of the list no longer names slot k. I could instead search for the first free slot. That would fill gaps, but it would still leave the dropdown index out of step with the id. So I pad the list with every index up to each saved id. The list then runs from 0 to the highest saved id, gaps included, and the next id is one past it.

This can create entries for slots that were never saved. Loading one of those still needs a look. I should also check what happens when slot 4 is taken, since the next id would reach the 5-track limit. The lobby should read the id from the option text rather than from the dropdown index. A test should save only "alice_3", play it from the lobby, and load option "3" in the editor.